The writer tests build synthetic GNSS logs (header, body, trailing CRC) with a private helper that is an exact copy of one already in the interpretation tests. Two copies of the same log builder and CRC loop can drift apart, so a fix to one might never reach the other. The writer tests should build their logs with the interpretation tests' builder, so there is one definition of what a valid test GNSS log looks like.

Right now WriterTests has its own private static GnssLog(messageId, bodyLength). It allocates 28 header bytes plus the body plus 4, writes the 0xAA 0x44 0x12 sync bytes and a header length of 28, puts the message ID at offset 4 and the body length at offset 8, fills the body with a byte pattern based on the ID, and appends a CRC-32 computed bit by bit with the 0xEDB88320 polynomial. InterpretationTests has a private method with the same signature, and the parts of it I can see match. Keeping two copies means any change to the log format or the CRC has to be made twice. The simplest fix is to keep the InterpretationTests version as the only one, since the interpreter tests are where the format belongs. I'll change it from private to internal and delete the copy in WriterTests.

I could move the helper into a new shared test utility class, but that adds a file for one method. Calling InterpretationTests.GnssLog directly is enough, and internal keeps it inside the test assembly. Both classes are probably in the same test project, which I should confirm. The GnssBinWriter test keeps its inputs: BESTPOS with a 72-byte body twice, RANGE with 40, and unknown ID 99 with 16. Its assertions on per-ID counts and on skipping the unknown ID should pass unchanged, since the bytes come from what looks like the same builder.